In the enemy battle role tip, the local variable that holds a pet's resource name is called strPetName. It is not the pet's display name, which misleads readers about where the face sprite name comes from. The variable should be named for what it holds, and the behaviour must stay exactly the same.

For each battle pet, the code looks up the pet info by number and takes its ResName. It stores that in strPetName, then sets the FaceSprite's spriteName to the three characters after the first one of that string. The comment above the face sprite assignment already says the name comes from ResName, but the variable name suggests a display name. A later reader could swap in the pet's real name and break the face lookup. Renaming the local to strResName makes the source obvious and matches the comment.

This is a pure rename. The lookup, the Substring(1, 3) call and the slot indexing by nIndex stay the same, and nothing outside this block uses the local. The short-ResName case, where Substring would throw, behaves exactly as before; I'm not changing that here. No new test is needed beyond checking that the face sprites still show the same names for the same pets.